The FI object type code is hard to read. Many locals and fields have cryptic names like `lab`, `formis`, `iiedtype`, `checkst`, `cvalidch`, `callsnum` and `ied`. The two debug-mode GDE verb handlers are named `gde_debugger_Click` and `gde_debugger2_Click`, which hides which one reads and which one writes. There are also redundant casts and unused locals. I want this cleaned up so that names describe intent and the noise is gone, with no change in behaviour. Renaming, cast removal and dropping unused variables should keep the IED type lookup, technical key validation and progress dialog working exactly as they do now.

Right now the progress UI rests on two fields, `lab` (a Label) and `formis` (a Form), next to `pBar`. In another partial file they are used to build and show the read-parameters progress window and to update it from the progress callback. When a property value changes, the code walks the descriptor's type enum names and compares them case-insensitively. The matching spelling goes into `iiedtype`, and `SetPropertyValue` receives it with a redundant `(String)` cast on `propertyName`. Technical key validation copies the value into `checkst` and runs it against `cvalidch` (any character outside a-z, A-Z, digits and underscore) and `callsnum` (a leading digit). After that it checks length against 20.

Nothing here is broken. The problem is readability. `formis`, `checkst` and `callsnum` tell a reader nothing. The debug verbs "GDE Read Test" and "GDE Write Test" go to `gde_debugger_Click` and `gde_debugger2_Click`, so you have to open the handler bodies to find out which is which. I'll rename them `gde_read_debugger_Click` and `gde_write_debugger_Click` to match the verb captions. The fields become `progressLabel` and `progressForm`. The locals become `matchedIedType`, `technicalKey`, `invalidCharRegex` and `leadingDigitRegex`.

These are partial-class members, so each rename has to reach every file that touches them. Most of the `lab` and `formis` uses live in the LD tool file: the progress update, the first-time control setup guarded by `Controls.Contains(pBar)`, the caption and message text, and the Show and Hide calls in the success and failure paths. The handler definitions live in the verbs file, along with other leftovers I'll clean up while I'm there. In that file `ied` becomes `iedNameSetter`, and I drop unused locals (`msg`, `ut`, `success`) but keep the constructor and method calls that have side effects. `new PCMToolMessage(...)` posts a message, and `new UpdateTool(e.Nso)` presumably does its work in the constructor, so both stay as bare expressions. I'll check that `UpdateTool` really needs nothing after construction. Elsewhere, redundant casts on `DataStructureTypeCollection` and `menu.Parent` go, and `temp` becomes `groupEntryMenu`. Dropping the `(IParameterMenu)` and `ArrayList` casts only compiles if the declared types already fit, so I need to confirm `Parent` is typed `IParameterMenu` and that the collection exposes `Contains` taking that enum.

I could leave the regexes as they are and inline the string, but keeping two named regexes lets the comment above them ("Bay_1" passes, "Bay-1" and "1Bay" fail) map straight onto them. I'll also update the inline comment `//assign found value for iiedtype` so it refers to the new name.

On edge cases: the order of checks has to stay the same. Characters are checked first and length second, so a 21-character key of valid characters still fails with "tooManyChars" and not "illegalChars". The IED comparison still uses `ToUpperInvariant` and still stores the descriptor's spelling, not the user's input. Removing the `(String)` cast on `propertyName` only works if it is already typed string. If it were object, overload resolution could change, so I'll check its declaration before removing the cast.

For tests, I want to pin down behaviour that should not move. "Bay_1" is accepted, "Bay-1" and "1Bay" are rejected with the illegal-characters message, an empty key gets "EmptyTechnicalKey", and a 21-character valid key gets "tooManyChars". A lowercase IED type entry should be stored with the enum's canonical casing, and an unknown type should still go down the else branch. Beyond that, in debug mode each GDE verb should invoke the handler named for it, and the progress window should still build once, show, and hide on both the success and exception paths.